When a chart request can't be downloaded, the consumer waiting on the queue never gets the end-of-chart marker. Monthly and daily requests return with nothing, and intraday and tick requests lose the marker whenever an exception is raised. Every request should end with its marker, holding whatever rows arrived. Tick requests also skip the last day when the stop time of day is earlier than the start time.

Right now the monthly/daily path catches a failed DownloadString and simply returns, so no "z=" line ever reaches the queue. In the intraday and tick methods, appending "z=\r\n" and enqueueing sBars both sit inside the try, so any exception skips them. A reader waiting for the end marker then waits forever. My fix for the daily path is to treat a failed download as an empty body, so the normal parsing and enqueue still run. For the other two, I'll move the marker and the locked Enqueue after the catch, so they run either way and carry whatever rows came in. The header is probably already in sBars before the try, so a failure should give "R=-ESZ6,<interval>\r\nz=\r\n". While I'm here, I'll wrap the WebClient in using so it gets disposed.

The tick loop works out its day count from dtStopDateTime - dtStartDateTime. So 18:00 on one day to 17:00 the next gives zero whole days, and the second date is never fetched. Subtracting the .Date parts instead counts calendar days, since the loop already starts at midnight of the start date. Tests should cover two things: a request through an unreachable proxy, for both "1" and "D", still yields the header followed by "z=", and a tick range of 18:00 to 17:00 the next day includes that next day's rows.